Selecting equipment to build a motion path does not follow the intended steps. The first selection on a fresh path should add the unit twice and leave edit mode. With three nodes, a selection should replace the end node, and otherwise it should append. Instead, the step depends on how many motion paths exist, and the interface index list can be used before it is ever set up. Paths should build correctly no matter how many paths there are.

The selection handler picks its step by checking `_motionPaths.Count` against 1 and 3. That is the number of paths, not the number of nodes in the path being edited. The comment above the check says it is the path's length that decides the step. So with a single path, every selection takes the "one node" branch, and with three paths every selection replaces the end node. I'll base both checks on `_motionPaths[_currSelectedMotionPathIndex]._PathModels.Count`, the node list of the selected path. That keeps the branch structure the same and only fixes what is being measured.

The handler also reads `_interfacesIndex[0]`. Nothing in the initialization I'm touching creates that list, so it is probably null or empty on first use. I'll initialize it in `OnInitializedUI` to a list holding 0, next to the other arrays set up there. I still need to check whether other code resets or refills it.

A test should build one path and check three things: the first selection adds two entries and ends edit mode, a selection at three nodes replaces rather than appends, and having several paths does not change which branch runs.